Two import problems need fixing. When a check paid to a vendor from a bank account is imported, its row in the import results and its log line should name the payee, the vendor, and not the bank account. When Browse is used to pick an input file from a different folder, and the dialog returns the path with "/" between folders, that file should be listed and selected. Both are user-visible. The first makes the results and log misleading. The second makes picking files outside the current folder unreliable. Each needs a test that pins it down.

The check import reads a check's fields in the CheckRet branch of the returned-record handling. It reads the amount, then the payee from PayeeEntityRef into ThisName. Then it reads AccountRef into ThisName as well. The account read comes second, so it overwrites the payee, and the results row and log line end up naming the bank account. The account value needs its own place. I plan to route it into b2. I still need to check that b2 isn't relied on for something else at that point in the routine.

The browse path is split into folder and file name with Split on "\" only. When the dialog returns a path with "/" separators, nothing splits. The whole path probably becomes CommonM.Fn and the folder comes out empty, so the file list can't select the file. I'll normalise "/" to "\" before splitting rather than split on both characters. That keeps the rejoined folder in the trailing-"\" form the comment above the split describes. Paths that already use "\" are unaffected by the replace.

On the test side, the only way to answer the program's open dialog today is a Timer written inline in the custom-statements-program test. On each tick it sets CDOpen.FileName and sets OK on every modal form. The new browse test needs the same thing, so I'll pull the timer out into a shared helper that takes the path and returns the Timer. It has to reach the dialog through aLanviToM.FormMain because it's shared, not through the local form. Callers wrap it in Using, so disposing it stops the answering as soon as the call returns. The existing test then becomes a Using block inside its Try. Its Finally keeps restoring lblExternalPgmInvokeFFn.Text and no longer needs to dispose the timer by hand.

The browse test first selects Dec.tdt in the normal input folder. It then creates an "other" folder containing Nov.tdt and answers the dialog with Path.Combine of the two. On this system that gives "/" separators, which is exactly the failing case, and I'll say so in a comment. It calls cmdBrowse_Click and asserts that filInput.SelectedItems holds exactly "Nov.tdt". Checking only that the file is listed would be weaker, because a stale selection of Dec.tdt would still pass.

The check test needs a bank account in the fake company store, so I'll add a "Checking" AccountRet of type atBank after the existing Copier Supply Co vendor. The test sets optCheck, sets cboVendors to "Copier Supply Co" and cboAccntBank to "Checking", then imports one device file. It asserts that exactly one CheckRet was stored. Then it finds the last results row whose log column mentions "(Check)" and checks two things. Column 1 must equal the vendor name, and the log text must contain "Name=Copier Supply Co " with the trailing space. The trailing space keeps it from matching a longer name. Taking the last matching row guards against rows from earlier tests in the shared results form. The Finally puts optPurchaseNeither back so later purchase tests start clean, the same as the existing bill test does.

Separately, the profile lookup indexes filProfiles.Items(i) after the search loop. When no profile matches, i is probably past the end of the list. I'll guard that index so only the folder is named. The existing "Not found. Continue?" check then asks instead of failing, and a jobs test should cover that prompt.